Warehouse entry detail lines have no record of which crate a part arrived in. Because of that, the hand-held check import cannot match scanned parts to both part and crate, and lines that carry no crate cannot be grouped under the scanners' default crate. Each detail line needs to store its crate number, a nullable text up to 50 characters labelled 箱号.

Today each warehouse entry detail ends with its error-flag handling (HasError, ErrorDesc), and no member holds a crate. The entry's new BuildPickupList needs to group details by part number and crate so that scanned quantities can be checked against them, so each detail has to carry a crate number. I am adding PaperCrateNumber as a persisted column. It is NVarChar, 50 long and nullable, which matches the 50-character crate column in the new outbound container details. It follows the same changing/changed notification pattern as the other properties, so change tracking keeps working. The column index I use is 38, and I still need to check that it is free.

Older detail lines, and lines that come in without a crate, will have null or empty values. I do not want those to split into separate groups or fail to match a scan. So I am adding a read-only PaperCrateNumberEx that returns "默认", the scanners' default crate name, when the number is empty. It is marked XmlIgnore so it is not serialized. The database table also needs the new column, and that still needs a look. A test should check that PaperCrateNumberEx returns "默认" for both null and empty crate numbers. It should also check that two details with the same part, one with no crate and one whose crate is "默认", end up in one pickup line.